The GP Power Tools dictionary wrappers refer to attach types and invoke options by several names: AfterSuccess, AfterOriginal, BeforeOriginal and Pre for attach types, and Invoke, NoOptions and AttachmentOnly for invoke options. These names probably don't match the Dexterity Bridge enums this project builds against, so the wrapper classes don't compile or behave unevenly. I want every procedure wrapper, including those on MbsControlProcessForm, to attach handlers and call scripts through the Bridge's standard before/after attach types and its plain "no options" invoke. That way the dictionary assembly builds and handlers fire consistently.

Right now the procedure wrappers on MbsControlProcessForm (UnlockField, UnrequiredField, AutoCompleteAddField, AutoCompleteField, BackgroundField) wire their InvokeAfterOriginal events with AttachType.AfterSuccess. Their Invoke methods pass InvokeOptions.Invoke to WrappedScript.Invoke. The sibling wrappers elsewhere in the dictionary use other spellings for the same ideas: BeforeOriginal, AfterOriginal and Pre for attaching, and NoOptions and AttachmentOnly for invoking. With this many names for two concepts, I suspect most of them are not members of the Bridge's AttachType and InvokeOptions enums. The enum definitions in the referenced Bridge assembly still need a look to confirm that. Before and After for attaching, and None for invoking, are the names I mean to standardise on.

The fix is a name change at each site, not a redesign. Every after-event add accessor becomes AttachType.After, every before-event becomes AttachType.Before, and every WrappedScript.Invoke call passes InvokeOptions.None. The remove accessors keep calling RemoveEventHandler(value) with only the delegate, so nothing changes there. Argument packing also stays the same. On MbsControlProcessForm the arguments still go in declaration order. AutoCompleteAddField still puts InExpression in slot 8, which its event arguments read back. In the sibling files, out-parameters are still copied back from slot 0 only when the field is not anchored.

I could keep a distinct "after success" attach type where the enum has one, since the existing comments say these handlers run only once the procedure has succeeded. I'm not doing that, because every after-event in the project should go through the same member and After is the one I'm settling on. I will update the comments to name After. I'm leaving the "only when it has succeeded" wording in place, but whether After carries that guarantee still needs checking against the Bridge documentation. If it doesn't, the comments should say so. The same applies to the wrapper whose comment explains that AttachmentOnly routes the call through the attachment path. Once that call passes None, the comment no longer describes the code and should be revisited.

Edge cases are few. The comment on UnlockField says WrappedScript looks the target script up by name on every call, so a missing script fails at invoke time. Changing the option doesn't move that failure. Before-handlers can still have their results overwritten by the script body, and after-handlers can still replace the value the caller receives. Those comments stay accurate as long as Before and After keep their usual ordering.

Besides the MbsControlProcessForm file, every other procedure and function wrapper that uses one of the old names has to switch too. That covers the text, grant, granted, insights-section, installed and string wrappers, and the one using Pre and AttachmentOnly. Any remaining file with these names would still fail to build. I also need to search for other uses outside the wrappers, such as hand-written code that attaches to these events or calls Invoke directly.

A test should check that the assembly builds against the Bridge, and that a handler added through InvokeAfterOriginal on one of these procedures runs after the procedure body, with the event arguments in the expected slots. For a wrapper with an out-parameter, it should check that an unanchored field gets slot 0's value back after the call.